The blank-row preference class in the Android adapters is misspelled as "BlankPrefereneObject", with a letter missing. The class name should be spelled correctly as "Preference" so it matches its sibling preference classes and can be found by search. Behaviour must stay unchanged.

The adapters namespace defines a family of preference row types: StringPreferenceObject, ActionPreferenceObject, TitleOnlyPreferenceObject and so on. The blank-row one is spelled BlankPrefereneObject, and that spelling shows up in three places: the class declaration, its constructor, and the typeof check in PreferenceAdapter that sets isBlank. Nothing else is wrong with it. Its constructor still passes null, null, null to BasePreferenceObject. The adapter compares types exactly, so all the places that spell the class have to change together or the blank row will stop matching.

I am renaming the class itself rather than adding an alias or a correctly spelled subclass. A subclass would break the exact typeof equality check, and an alias would keep the typo alive. This file is the only one changing, but I should still search the project for any code that constructs the class, because those call sites will fail to compile until they use the new name. A build is the main check here. A quick test that a BlankPreferenceObject inflates the blank layout would pin down that the rename kept the adapter working.